In the planned-service flow, after recording the work actually done on a plan in the "Фактически выполненные работы" form (frmSprHistory), the technician's pay for that work can be edited in the technicians' list, but nothing confirms that the amount is kept for that technician. The work-record test should also cover this. Typing a pay of 120 for the technician on the done-work line must store 120 in the history's technician records. Otherwise technicians' pay for completed work can silently go missing.

The existing test PlannedServiceKeepsTechnicianPayAndItsWorkShowsThePlan builds a plan for device d1 in frmSprPlan and sets the technician's planned pay of 150 through the list. It then opens frmSprHistory, fills txtHar and txtPrice and runs Button3_Click to save the done work. It checks that the history row is tied to the plan and that frmShowPlan shows it. It never edits the technician's pay on the done-work side. So tblHistoryServicePeople.fldPay is unchecked, and a fault in how lsv2's label edit is written back would go unnoticed. I still need to confirm that frmSprHistory actually saves lsv2_AfterLabelEdit edits to tblHistoryServicePeople. If it doesn't, that handler needs fixing alongside the test.

I'll copy the pattern the plan side probably uses. Inside the frmSprHistory callback, after Button3_Click, I take lsv2 and select item 0. Then I call lsv2_AfterLabelEdit with a LabelEditEventArgs for index 0 and the text "120", the same way a user finishes an in-place edit. I do this before frmShowPlan opens, so the rest of the flow and its assertions stay as they are. I also extend the comment above the test to mention the technician's pay for the done work.

The test should check that the stored value is "120" in tblHistoryServicePeople for the technician line keyed by fldKodServicePeople 'sp1'. It should sit next to the existing check that tblPlanServicePeople still holds "150". Together they show that the two pays are kept apart and that editing the done work does not overwrite the plan's pay. That depends on item 0 of lsv2 being sp1's line, which I should check against the setup data.